The schedule controller no longer matches the current schedule model, repository and service APIs, so the scheduling API does not build. It still reaches for members that schedules and recurrence rules no longer have, and it relies on helpers that have moved. Creating a recurring schedule should again produce one standalone weekly copy per week, each carrying the parent's activity, discipline, teacher, room and link. Each copy needs its own recurrence data, never shared with the parent or the other copies. Reading a single day's event, assigning a teacher and listing supervisors should keep working as before.

Today the create path first loads the schedule's folder entry with its children and calls GenerateFiles, then walks week by week from RRule.StartOn. Each weekly copy is built with Name, Venue, Notes, ActivityId and DisciplineId, and is given the parent's RRule object itself. The code then sets StartOn on that object, derives an id from CreateStrategy plus the yyyyMMdd start day, clears the create, update and end strategies, and calls InsertAsync. Those schedule and recurrence members and the file-generation step no longer line up with the current models. The surrounding code also uses helpers the current base controller and services don't offer in this form: RepositoryOk, the item.Map extension, and Of on the academics and schedules services.

The copy loop has a real defect beyond the build break. Because every copy is handed the same RRule instance, setting StartOn on a copy also rewrites the parent's rule and every earlier copy's rule. I want each copy to get a fresh RRule that takes over Freq, ByDay, StartAt and EndsAt from the parent. Its StartOn is set to the current week, and Count = 1 marks it as a single occurrence, replacing the old trio of strategy resets. The copy carries TeacherId, RoomId and Link in place of the fields that no longer exist, and it is saved through AddAsync. The step forward uses AddDays(7) rather than AddWeeks(1). I'm dropping the folder and GenerateFiles step here along with the Validations and Exceptions usings this file stops needing. Whether file generation still has to happen somewhere for new schedules needs a look.

For Event I load the schedule from _repository, including Activity, Discipline, RRule, Supervisors and Graders. I then call the controller's EnsureCanRead on it and let _schedules.Event build the event from the schedule, the date part of scheduleDay, and the caller's account id. That keeps the permission check ahead of any event construction, and it keeps event assembly in the service rather than behind an extension on the entity. Get becomes an explicit GetAsync<ScheduleModel>. Teacher reads the schedule through _repository and returns Ok. Supervisors maps each item with the controller's Map<StaffModel>.

The controller is becoming split across files, and the other part is already declared as a partial ScheduleController, so this declaration must be partial too. The Graders listing in this file has to go so it doesn't collide with members of the same name in the other part. I still need to confirm that a Graders read endpoint is indeed declared there, or callers lose it. That other part is also moving from scheduleId._() to .Value, and the schedule generation endpoints are being reworked around a single group and its enrolled students, so the service side changes in step.

Edge cases: the loop still never ends without an EndsOn, and a null StartOn keeps current null. Both exist in the current loop. I'm not changing them here, so I won't claim they're fixed. Each copy's StartOn must be exactly seven days after the previous one. Because of the fresh RRule object, the parent's RRule.StartOn must be left untouched after the loop.

A test should create a schedule with a start and an end a few weeks apart, then check the copies. There should be one per week. Each should carry its own RRule with Count 1 and consecutive seven-day StartOn values. Freq, ByDay, StartAt and EndsAt should match the parent, along with teacher, room and link, and the parent's rule should be unchanged. Another test should check that Event refuses an unreadable schedule before building anything, and that it returns the event for the calendar day only.